The asset downloader tests start their own local HTTP file server inside the test class. They pick a free port, point GAME_REMOTE_ORIGIN at it, serve files with ETags and byte ranges, and run frames until downloads finish. New tests now need that same server: manifest sync at start, bulk downloads, .manifest entries and the language switch. Those tests also need to see which requests reached the server, and they need ManifestManager's static state reset between tests. Copying the server into each test class would duplicate fragile setup. The server should be one thing that every test class can use.

Right now AssetDownloaderTests owns an HttpListener and a dictionary of served bytes. Its constructor opens a free loopback port found with a TcpListener, starts listening, and sets GAME_REMOTE_ORIGIN. Dispose stops the listener and clears the variable. Serve removes the "/{Application.version}/dev/" prefix, returns 404 for unknown paths, sets an ETag from the MD5 of the body, answers a Range header with 206 and the remaining bytes, and skips the body for HEAD. RunUntil pumps frames for up to ten seconds. None of this is specific to AssetDownloaderTests, but it is private to it.

The manifest tests I'm writing need all of it, plus two things: a log of "METHOD path" for each request, so they can assert that a HEAD or GET of Manifest.json did or did not happen, and a clean ManifestManager. ManifestManager keeps static fields such as m_IsInitialized, m_IsInitializing and m_BulkRequest. Those survive from one test to the next, so a "launch" test would see stale state. I'm moving the server into its own AssetServer class that implements IDisposable. It exposes Served and Received, resets those three fields by reflection in its constructor, and adds a ServeWithManifest helper that writes a Manifest.json with the hashes. A shared base class or a copy-paste would also work. But AssetDownloaderTests already derives from GameTest, and composition keeps the server's lifetime clear: create it in a field, dispose it in Dispose.

To keep AssetDownloaderTests' test bodies untouched, I'm keeping thin forwards: m_Served becomes a property returning m_Server.Served, and Md5 and RunUntil delegate to static members on AssetServer. AssetServer.RunUntil now returns done(), so callers can assert that the condition was met rather than only waiting. The existing callers ignore the return value, which is fine. Dispose calls m_Server.Dispose. The timeout test that stopped the listener now calls m_Server.Stop, a separate method, because it must stop serving without ending the fixture. The System.Net and System.Security.Cryptography usings are no longer needed in this file.

Some edge cases. The reflection reset depends on the field names staying the same. If one is renamed, GetField returns null and the test fails at construction, which is loud enough. Received is a ConcurrentQueue because Serve runs on listener threads while the test reads from the main thread. Stop leaves GAME_REMOTE_ORIGIN set, so requests after it reach a dead port, which is exactly what the timeout test needs. Dispose still has to stop the listener and clear the environment variable as before. Since AssetServer resets ManifestManager state on construction, AssetDownloaderTests now gets that reset too. Its ServeWithManifest still waits on !IsInitializing, so that should be harmless, but it's worth checking.

For tests, the existing downloader tests should pass unchanged against the moved server. The new ManifestTests should check several things: a changed server manifest is fetched at launch and written to disk; an unchanged one is only HEADed; offline the disk copy still loads; bulk and .manifest downloads record the right hashes in Local.json.